Several case-flow tests press buttons by clicking their UI component directly. That skips where the button actually sits on screen and whether anything else covers that spot. The progress popup's Continue is one of them: it is pressed this way while its rewards fly to the stat bar. These tests should instead tap the place the host's `look` command reports, and confirm that this place matches where the GUI camera draws the button. The beast book also has no test, neither for a wrong guess (its dialogue, then back to the book) nor for the right guess completing the task.

Today the test for the intro's progress popup retries `Press(Get(popup, "ContinueButton"))` until the popup starts fading. That helper hands the button's `UiItem` straight to `EngineHost.Click`. The retry does cover the period when the screen's input is off while rewards fly to the stat bar. It does not show that a tap at the screen position `look` gives would land on Continue. The stat bar's buttons sit near where the rewards fly, so a wrong position or an overlapping hit area would go unnoticed.

I want a small helper that takes a `tk2dUIItem` and works out its screen point with `GUICamera.Instance.GetCamera().WorldToScreenPoint` on the item's transform, rounded to whole pixels. It should build the "@X,Y" string from that point. It then waits until `look` prints a line for that button, by name with any index, ending in that place. The regex runs in multiline mode with an optional carriage return before the line end, so line endings on either platform match. Checking against the camera, not just reading whatever `look` prints, is the point: it pins `look`'s coordinates to where the button is really drawn. I escape the item name because names like `BluePrintButton(Clone)` elsewhere carry regex characters.

With the place in hand, the popup test sends "tap @X,Y" inside the same retry loop until the popup fades. The loop still matters because the first taps fall while input is off. Those taps should simply miss, not trip another button. The following steps stay as they are: running frames, the popup no longer showing, and no finished task. Those steps are where a tap on the wrong button would probably show up.

The beast book needs a second helper. It waits until `look` lists a button whose label is the beast's name, taps it by name and index, waits for `MatchButton` to appear on the card, and asserts that the host reports the tap on `MatchButton`. The beast name goes into the pattern unescaped. That is fine for plain names like "Graphorn" and "Hippogriff", but a name with regex characters would need escaping. Waiting for the label, not a fixed button name, keeps the test tied to what the player reads.

The new test boots, completes every element of `hippogriff_01` before the `BeastIdentification` element, opens the hub, and taps that task. It then guesses Graphorn. The wrong beast's dialogue should show the line "That is a graphorn. It is not the beast we are looking for." After two clicks on Background, probably one to finish the line and one to close the dialogue, the game should return to `BeastIdentificationScene`. At that point the element must not be complete. Guessing Hippogriff then completes it, and `EngineHost.Exceptions` must be empty, so no error is hidden behind the scene changes.

This relies on the host accepting "tap @X,Y" and replying "host: tap <name>". Other suites are moving to position taps in the same way (rewards, hint button, settings, store prompt), so the host probably already supports this, but I still need to check it. I also need to check that the flow's data really holds the graphorn line as the dialogue for that wrong guess.